In the Typing curried-closure classes, each Invoke method builds the next step object and first assigns it to a local (tmp3, tmp4, tmp5, and in sibling files ak or closure) whose declared type is a long nested FSharpFunc signature, then returns that local. These declarations restate the method's return type, run to hundreds of characters, and make the one meaningful thing, the constructor call and its argument order, hard to read and review. I want these Invoke bodies to return the new step directly, with behaviour unchanged, so the argument order stands out.

Each Invoke in this chain of partial-application classes takes one more argument and builds the next class from the stored fields plus the new value. For example, the Invoke taking _locals builds Cy_0_31541 from rules, name, typeArgs, valueArgs, inductives, freeVars and _locals. Another builds Cy_0_31540 with _names, and another builds Cy_0_31539 with _checkMode. In every case the object is first assigned to a temporary typed as the full FSharpFunc chain and then returned at once. The temporary is read only by the return that follows, so it adds no behaviour. It repeats the return type and hides the constructor call, which is the part that needs checking.

The comments above these calls say why that call matters. Several fields share types like Prims.list<string>, so swapping two would still compile but check the wrong data. The noise makes that harder to spot. Returning the constructor expression directly keeps the argument list on one short line, right under those comments. I considered using var, which also shortens the line, but a one-use temporary still adds nothing. Returning directly is simpler and matches how the sibling files are being changed. Those Invoke bodies in other files, named ak or closure, get the same treatment.

For edge cases, the declared type of each temporary should be the same as, or implicitly convertible from, the constructed class, since each class probably derives from the FSharpFunc type that Invoke returns. Dropping the local is fine as long as the Invoke return type accepts the new object. Each Invoke still constructs a fresh object on every call, so partial applications stay independent, and the fields are still passed by reference as the existing comment says. The arguments and their order must stay exactly as they are, so no constructor changes. The comments should stay, and they still describe the code accurately.

No behaviour changes, so the main check is that the project compiles without new warnings and the existing type-checking tests still pass. A useful test would apply the full curried chain for the value checker (freeVars, locals, names, mode, then the option environment) and confirm the result matches what it was before. That would catch an argument slipped out of order during the edit. I should also scan the other files in the chain, which are probably similar, so the cleanup is consistent across them.